Several actions on the main form crash, or leave it in a wrong state, when the device or input is not what the code expects. If the selected port cannot be opened, both the start-up identity probe and the connect button throw. A short or empty reply to connect also throws. Confirming the save dialog when there is no log file to move fails. A negative password or RF power is accepted. A power above 7 loses its hidden extra before sending. After a failed send the stored snapshot is refreshed anyway. Each of these should fail gracefully and keep the form consistent.

In the connect handler and in Identita, Usb1.Open() and the writes run before the try block. If the port name points at something that no longer exists, the exception escapes the handler. The catch that already turns a failed ReadLine into a message, or into identifikace = "unknown", never gets the chance. I will move the Open and the writes inside the existing try so that one failure path covers both cases. In Identita the catch then runs with the port still closed, and DiscardInBuffer on a closed port throws too, so I guard that call with Usb1.IsOpen. Close can stay unguarded, and the probe ends with "unknown", which is what a silent device already produced. For the connect handler, the test should check that Label1 then shows the same text as the existing failure path. The test expects Txt(6), which the catch probably sets.

After connecting, Label1.Text.Substring(0, 2) throws whenever the reply is shorter than two characters, and the code comment already admits this. StartsWith("OK") gives the same answer for longer replies and simply false for short ones, so the buttons stay disabled. A length check would work as well, but it is wordier for no gain.

In the send handler I see two ordering problems. First, endData = ScanData() runs after the try/catch. A send that times out or errors still records the current fields as the last-sent state, so the form forgets that nothing reached the module. I will move the call into the try, right after a successful ReadLine. Second, VykonValue caps the power at 7 and keeps the excess in difVykon. Writing vykonText back into txbVykon.Text raises TextChanged, which probably resets difVykon. That drops the extra just before data[8] is built, even though the comment there expects power 7 with difVykon 2 to go out as 89. I will save difVykon in a local before the assignment and restore it afterwards. Suppressing the event handler would be more intrusive, since other code may rely on it.

For validation, the password check only requires IsNumeric and a value below 10000, so "-5" passes. I will add a lower bound of zero to the same condition, so the existing red text and message box are reused. The test should send "-5" and confirm that the stored password stays "0,0,4,2" and that exactly one message box appears. VykonValue handles values above 7 but not negative ones. I will add a branch for result < 0 that shows the same Txt(26) message, sets difVykon to 0, and clamps the value to "0". With the offset of 80, "-3" is then stored as 80, and the test should pin that.

In the save routine, the dialog opens and the code then moves filePath, which presumably is the log in the local application data folder. When the log was empty no file exists there, and the move fails. Adding File.Exists(filePath) to the condition keeps the dialog but skips the move. That seems better than skipping the dialog itself, because the user still gets the usual interaction. The test should start the device with an empty log and confirm that clicking start shows exactly one box without throwing. After that, the existing log test should run unchanged.

Tests also need to delete the fake port file and then call Identita and the connect click, asserting "unknown" and the failure text respectively.